The VMS WPF client still uses the old WPF Toolkit DataGrid types from Microsoft.Windows.Controls, and it carries several using directives for libraries it no longer needs. The code should build against the built-in WPF DataGrid types, without those old dependencies, so the old toolkit assembly can be dropped from the project.

Right now btnSetting_Click builds its cell as a Microsoft.Windows.Controls.DataGridCellInfo from dgScannedDevice.SelectedItem and the first column, then calls BeginEdit. The file also imports Microsoft.Windows.Controls, WindowsAPICodePack.Dialogs, QSearch_RecordData, AVTechIPCam, VMS.Directory, AvalonControlsLibrary.Controls, CMS.Settings.Profile, System.Web.UI.WebControls and CMSMessageInterface. Once dgScannedDevice is the framework DataGrid, the fully qualified toolkit type no longer fits CurrentCell. So I use the plain DataGridCellInfo, which resolves through System.Windows.Controls, and drop the stale imports. System.Web.UI.WebControls is worth dropping anyway, since it probably brings its own DataGrid type that could clash with the WPF one.

The other partial files of this window get the same treatment for DataGridRow and the edit event args, plus a VisualTreeHelper alias where System.Windows.Forms creates an ambiguity. Each removed import needs a build check to confirm nothing still relies on it. To test, clicking the settings button should still put the selected row's first column into edit mode.